Entering a tower and walking a tile path is spelled out by hand in the demo program and in several test classes. Each copies the floor and position setup, tile taps, move button and pump. The copies can drift apart. Each caller should be able to do these as single, shared steps.

Today the demo program enters tower01 by setting Game.playerTargetedFloorNum to 0, setting User.playerPos, and calling host.Go("tower"). It then taps two tiles to the right of the player, calls TowerFloor.Instance.ButtonActMove and pumps. SystemTests and TowerTests each carry private EnterTower and Walk helpers that do the same thing, and StartTownTests inlines it. Each also has its own Mob property. I'll put EnterTower(towerID, floor) and Walk(params int[] tiles) on GameHost so the program and tests share one definition. I'm putting them on the host rather than only on TestBase, because the program isn't a test and can't use TestBase. Mob moves to TestBase, since it is test-only.

In the program, the path line used to print selectedTileList.Count after tapping. Because Walk taps and moves in one call, there is no point between the two where that count can be read. I'll print the tile numbers instead. The floor number and tile order must pass through unchanged. The existing battle, floor and town assertions that follow the walks should still hold.